Analytics screen names such as "Swiperoo - Game Over" and "Swiperoo - Menu" are typed out as raw strings at every call site, and the "GamePlay" scene name is hard-coded the same way. A typo quietly splits the reports or breaks a scene load. Each name should be defined once and reused everywhere.

Right now ContextMenu reports "Swiperoo - Game Over" when the game-over panel opens and "Swiperoo - Menu" when it shows the menu. Manage, Notification, LanguagePage, MoreGames and StatPage each pass their own literal to CAnalytics.Report in the same way. Manage and StatPage also load "GamePlay" by name. A comment in StatPage even warns that the scene name has to stay "GamePlay". Any drift in spelling goes unnoticed until the dashboard or a scene load fails.

I'll add named constants on CAnalytics for the screen names, including a REVIVIAL_SCENE whose spelling I keep as it is. I'll put the scene name in CONSTANT.GAME_PLAY_SCENE and switch every caller to use them. Keeping the analytics names on CAnalytics puts them next to Report. Each constant must hold exactly the old string so reported event names stay the same. Another literal may still be left somewhere, so I still need to look for any remaining Report or LoadLevel call that takes a raw string.